The menu and tutorial pop-in code is full of throwaway locals. In TutorialCatsTip.ShowMenu, pieceWidth and pieceHeight are set to .8f and used only once each. This clutters what should be a simple "start at 0.8 scale, spring to 1" routine. Tidy it so it reads plainly, with identical behaviour.

In TutorialCatsTip.ShowMenu I activate the object and play am.menuPull. I then declare pieceWidth = .8f and write it into localScale.x, keeping y and z. Next I declare pieceHeight = .8f and write it into localScale.y, keeping x. Finally iTween.ScaleTo springs x and y to 1 over .2 seconds with ignoretimescale on. The two floats are never read again, so I can put the literal .8f straight into the two Vector3 constructors. I keep the two separate assignments rather than folding them into one Vector3. Two writes in a row give the same end state, and this keeps the edit purely mechanical.

The same cleanup goes across sibling menus: TutorialCatTeamTip, OptionMenu, QuestionResultMenu and ShopMenu. Other files also lose unused locals or get clearer local names. Nothing should change in behaviour. A test, or a quick manual check, should confirm that after ShowMenu the menu begins at x and y of 0.8 with z unchanged, then springs to 1 while the game is paused.